The race test's fuel check only expects fuel to drop with distance driven (a point every 80 m, gauge in units of 10). Fuel also drops by two points for each car the player hits, so collisions during the run break the check. The test should expect both.

Right now the test records the fuel level and the travelled percentage, runs the engine for 40 seconds, and converts the travelled distance into meters. It then asserts that fuel fell by exactly meters / 80 / 10, to one decimal place. That formula ignores the fuel rule for car hits. Any collision with an enemy car in those 40 seconds makes the gauge lower than the test expects. Since whether the player hits anything depends on traffic, the check probably fails only some of the time.

I'll take a snapshot of CarCollisionCount next to the fuel and percentage readings. The expected drop then adds two points per new hit to the distance term before dividing by 10. I'll also shorten the measured window to 10 seconds so less can happen inside it. The remaining 30 seconds run afterwards, so the lap and coin checks still see the same 40 seconds in total. A short comment will state both fuel rules, so whoever reads the test next can see where the formula comes from.